Choosing "Command-line" in the Options does not fully change how the game looks and plays. The touch bar and cursor can stay visible at startup, and the inventory bar reappears on resume. Command-line play should use its own inventory list and info bar instead, consistently.

When the game resumes, GameManager unconditionally calls m_kInventory.show(). That brings the point-and-click inventory bar back even in command-line mode, where Tab opens the inventory list and an info bar shows the points. On resume I will set m_kInventory.IsVisible to !GameData.keyboardMovement(), so the bar only comes back in point-and-click mode. At initialization I will call commitOptions() once the inventory is initialized, so the saved control mode decides from the start whether the cursor and touch bar show. It has to come after m_kInventory.initialize. commitOptions probably also runs when OK is pressed in the Options, and I still need to check that calling it at startup has no unwanted side effects.

Separately, the HD-pixel overload of Tools.lookAtPosition is going away. The mule spawn code will convert kMuleTargetpoint itself with Calculator.HdPixelToUnity, which is the same call its position line already makes. The tests should check three things. "POINTS: 0 of 250" shows and the touch bar's "0 of 250" does not. The control mode chosen in the Options takes effect on OK and not on Cancel. The inventory bar stays hidden after a pause and resume in command-line mode.